User preferences are written to and read from a path built with a hard-coded backslash separator. On systems that do not use backslash as the separator, UserPreferences.usr ends up in the wrong place or cannot be found. Saving and loading preferences should work no matter which platform the tool runs on.

The save path checks that ProjectUtil.UserDataFolder exists and creates it if not. It then calls serializeruserPreferences.Serialize with UserDataFolder + "\\UserPreferences.usr". DeSerializePreference builds the same string. On Windows this resolves fine. Where backslash is not a separator, the whole string probably becomes one odd file name next to the folder instead of a file inside it. Preferences then never load from where they are expected. This probably also matters now that the UI is exercised by a test harness that may run outside Windows.

I'll switch both paths to a forward slash. Windows accepts it too, so existing users keep the same file location. Path.Combine would be the more idiomatic choice. The simple replacement keeps the two call sites symmetric and is the minimal change. Both the save and load paths must change together, or a saved file won't be found on reload. Other places in the project that build paths with "\\" probably need the same look. A test should save preferences and deserialize them back, checking the file lands inside UserDataFolder.